The time-attack tower test clicks auto-play and then waits a fixed 600 frames before checking the result screen. That is slow, and it does not hold up if the run ends sooner or later. It should wait only until the result appears, skip the countdown animation, and then check the grade, floor and drop reliably.

Right now the test clicks UI_AutoPlayButton(Clone), sleeps a flat "wait 600", and then asserts on the grade texture, the floor label and the drop item card. The fixed wait is a guess. If the floors clear early, most of it is wasted. If the result screen is still animating (the time-left count and the slides), the lookups may run before things settle. I'd rather poll: step "wait 1" up to 600 times and stop as soon as UI_ResultTowerTimeAttack(Clone)/Anchor exists. That keeps the same upper bound but returns early.

Once the result is up, a click on its Button (BG) skips the time count and the slides, and a short "wait 50" lets that settle. The grade and floor should be readable right after that. The drop item card probably shows later in the sequence, so I'll put a "wait 300" just before the drop icon and frame assertions. The expected values stay the same: Grade 6, floor "1", item_2, drop_frame_6.